The private helper that turns a hex colour string into a brush for the sidebar is called `FindBrush`. The name reads like a lookup of an existing resource, perhaps from the application's resource dictionary or a cache. In fact it parses the string and builds a new `SolidColorBrush` on every call, and it throws if the string cannot be parsed. Readers of the sidebar-building code can easily misjudge what each call costs or where the colour comes from. Please rename the helper so its name says plainly that it makes a brush from a hex string. The behaviour and the rendered colours should stay exactly the same.

The helper is a static expression-bodied method. It hands the hex string to `ColorConverter.ConvertFromString`, casts the result to `Color`, and wraps it in a new `SolidColorBrush`. The doc comment above it already says that it builds a new brush on each call and that ConvertFromString throws on a string it cannot parse. The name `FindBrush` contradicts that comment. "Find" suggests a search through resources, the way `FindResource` works, or a lookup with a fallback. Someone reading the sidebar construction could assume theme brushes are involved or that a miss is handled quietly. Neither is true, and that mismatch is the whole problem.

I'm renaming it to `BrushFromHex`, which names the input and the output and nothing more. I considered turning it into a real lookup: caching brushes per hex string or pulling them from the resource dictionary. That would make the current name honest. But it changes behaviour: shared instances would need freezing, and resource keys would need defining. The task is about clarity, not performance, so I'm keeping the body and doc comment as they are and changing only the identifier.

The call sites to update are all in the sidebar setup. They cover the group header text, the separator border background, the parameter name label, the monospace default-value label, the "↺" reset button foreground, and the red cancel button foreground. The method is private, so nothing outside this class can depend on it, and the compiler will catch any call I miss. I should still search the project for the old name in case a comment or string mentions it. There is no new behaviour to test. The existing build and any UI smoke check should show the same colours, and a throw on a malformed hex string stays as it is.